In the code that creates a new record rendition from an uploaded file, the TempFile instance is named `path`, so the call reads `path.Path`. This is confusing to readers. Rename the local so the intent is clear, and leave the behaviour unchanged.

The method casts childObject to ServiceModel.RecordRendition and reads the config. It then opens a TempFile in a using block from frommodel.FromFileName, config.UploadBasePath and db.CurrentUser. Inside the block it calls NewRendition on the RecordRenditions list with the temp file's Path, the rendition type and the description. The local holding the TempFile object is called `path`, and the code then reads its `Path` property. A name that says "path" but holds a disposable file wrapper misleads anyone skimming the code. It also invites someone to pass the object where a string path is expected.

I am renaming the local to `file` and updating its one use inside the block. The constructor arguments, the using scope and the NewRendition call stay the same. The temp file is still disposed after the rendition is created. Nothing else refers to this local, so no other change is needed. Existing tests of rendition creation should keep passing as they are; no new behaviour needs pinning.